In the order-return search list, a return that has not been approved yet should show no approval time. Today the list model forces a time value on every row, so unapproved returns appear to carry one. This does not match the detail view, where the field stays empty. The list should report "no approval time" the same way the detail does.

The search-list model for Order_Return declares AppTime as a non-nullable DateTime. Its own comment says this is unlike the detail model, and that a document with no approval time cannot be shown as null. So when bllOrder_Return.SearchList maps an unapproved return, the row probably ends up with a default date instead of null. Callers then cannot tell "not approved" from a real time. The fix is to make AppTime a DateTime? and to change the comment so it says the value stays null, as in the detail model. I prefer this to keeping a sentinel date, because the detail model already uses null for "no approval time". Consumers of the list's AppTime still need a look: any code that reads it as a plain DateTime will now have to handle the nullable type.

The test should create a return through bllOrder_Return.Create with only a DocNo, such as "TH-UNAPPROVED", so nothing approves it. It should then run SearchList with an empty Req_SearchList, pick that single row by DocNo, and assert that AppTime is null. Finding the row needs System.Linq.